When a LAS file is imported, the depth unit is taken straight from the curve header. So a file may end up with "M", "METRES", "F" or "FEET" where the rest of the program expects "m" or "ft". Imported depths should come through in the program's own unit spelling so that later depth handling recognises them.

Right now the parser sets depthunit to the raw units entry. If the first curve is not a time index, it uses units[0]. Otherwise, if tvdcolumn is positive, it uses units[tvdcolumn]. LAS writers spell units in many ways and often in upper case. Whatever compares depthunit against "m" or "ft" further on probably misses these variants and quietly treats the depth as unknown or wrong. I still need to check where depthunit is consumed.

I'll add a small static mapping next to IsTimeIndex and call it at both assignment sites. It upper-cases the input, folds the metre spellings (M, METER, METERS, METRE, METRES) to "m" and the feet spellings (F, FT, FEET) to "ft". Any other unit passes through unchanged so nothing new is lost. Fixing it at the point of reading keeps the rest of the code on the two canonical strings. The alternative, making every consumer tolerant, would spread the problem around. Tests should cover mixed-case spellings, the time-index path that goes through the TVD column, and an unknown unit that stays as it is.